The per-channel sync record exists twice: once as the struct Sync_ch_Ixratra and once as Syncdata_ch_114, with identical fields in identical order. The duplicate has to be kept in step with the original by hand. If the two ever drift apart, the marshalled layout of the parent struct silently breaks. The wanted outcome is one definition of this record.

Sync_ch_Ixratra is declared with sequential layout and Pack = 1. Its doc comment says it has the same fields in the same order as Syncdata_ch_114: the two gain-matching records, routing_mixing, vol_out, mute_out, and so on through fir_bypass. The parent struct holds an inline ByValArray of four of these records, with SizeConst = 4. Its comment ties its size to four times the size of Sync_ch_Ixratra. Because the two types match field for field, the byte layout is the same whichever one is used. The real cost is upkeep: a field added to one type but not the other would shift everything after the Syncs array.

I'll delete Sync_ch_Ixratra and point the Syncs field, and its size comment, at Syncdata_ch_114. I prefer this over keeping the duplicate with a stronger "keep in sync" comment, because that only documents the risk instead of removing it. I should still check that Syncdata_ch_114 is also declared with Pack = 1. I also need to search the project for any other use of Sync_ch_Ixratra and for code that builds the array element by element. A test should assert that Marshal.SizeOf of the parent struct is unchanged and that a round-trip through a byte buffer keeps the field values.